Every zero-argument native call in these MonoBehaviour wrapper classes passes its empty argument array as `(void**)null`. The explicit cast adds noise to lines that are already very long. It also makes ShieldofFaith read differently from how the same call should read everywhere else. I want these no-argument `il2cpp_runtime_invoke` calls written with a plain `null` across ShieldofFaith, SpeakwithPlants, OneTimeEntity, TriInteraction and the other wrappers like them. Behaviour must not change. The goal is that the wrappers are easier to scan and consistent with each other, and that future edits don't copy the cast.

In ShieldofFaith, each wrapper method hands off to the native runtime through `IL2CPP.il2cpp_runtime_invoke`. The arguments are the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array, and an `out` exception slot. The wrappers covered here are `Cast`, `TurnOff`, the constructor, and the nested `_Cast_d__0` members `System_IDisposable_Dispose`, `MoveNext`, `System_Collections_IEnumerator_Reset` and both `Current` getters. All of these take no arguments, so the array is passed as `(void**)null`. After the call, each one runs `Il2CppException.RaiseExceptionIfNecessary(exc)`, and those that return a value then handle the returned pointer. `MoveNext` unboxes a bool. The `Current` getters map a zero pointer to null.

The cast does nothing at runtime. A `null` literal converts implicitly to any pointer type, so `(void**)null` and `null` produce the same value in that parameter. I don't need to touch the logic. What makes the cast worth removing is the cost of reading it, and the fact that SpeakwithPlants, OneTimeEntity and TriInteraction all carry the same `(void**) null` in their wrappers. I'll make the same edit in all of them so the codebase has one form.

There is one thing to check before I rely on the bare `null`. Overload resolution has to stay unambiguous. If `il2cpp_runtime_invoke` had a second overload whose third parameter was another pointer or reference type, a bare `null` would fail to compile, and that is probably the reason the cast appeared in the first place. I still need to look at the declaration on the IL2CPP class and confirm there is a single signature taking `void**` there. If there turned out to be more than one, I would keep the cast. The compiler would flag that case immediately, so it's an easy thing to verify.

I thought about a wider cleanup as well. The files also repeat a discarded `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call before each invoke outside the constructors. They use `out var exc` in some places and a separately declared `IntPtr exc` in others, and OneTimeEntity initialises `exc = new IntPtr()`. Harmonising all of that is tempting. The discarded call, though, is probably a deliberate null check on the instance before the invoke line, so removing it would need its own reasoning. I'm keeping this to the argument-array literal. Every line then changes in exactly one token, and the edit is trivial to review.

The edge cases are limited. Only zero-argument calls are affected. Any call that builds a real argument array stays as it is, and the `out` exception handling and return-value handling don't move. The constructor still chains through `il2cpp_object_new` before invoking `.ctor`. `MoveNext` still reads the unboxed byte. The `Current` getters still return null for a zero pointer and otherwise fetch from `Il2CppObjectPool`. There are more wrapper files with the same pattern, so I'll search for `(void**)null` and `(void**) null` in both spacing styles to find them.

Since behaviour is meant to stay identical, the main check is that the project still compiles after the cast is gone everywhere. A sensible test would call a no-argument wrapper such as `TurnOff` or `MoveNext` on a live instance. It should confirm that the native method still runs with an empty argument array, that the return value comes back as before, and that a native exception still surfaces through `RaiseExceptionIfNecessary`.